In the route planner, pressing the "+" (add below) button on a leg inserts the new leg in the editor list, but the saved plan's leg order may not match what the editor shows. A leg added below the first one should be second in the plan too, so the plan keeps the order the user sees.

The only change is a new UI test; no production code changes alongside it. So I am pinning down behaviour the planner should already have: after opening a plan with two legs, A→B and B→C, calling AddLeg with the first leg editor's LegIndex (what that editor's "+" button does) should leave three legs in the plan. The plan's Legs must be in the same order as LegEditors' Leg values, with A still first and the B leg pushed to third. Comparing the whole sequence, not just the count, is what catches an append at the end or an off-by-one insert.

I build the plan inline with an airfield information entry and distances so OpenRoutePlan has what it probably needs. I check From on positions 0 and 2 to make the intended position explicit. The new leg's contents are not asserted, because the test is about ordering. If AddLeg's handling of the index turns out to be wrong, this test will fail and point at it. Whether it currently does still needs a look when I run the suite.